Server-side filters built from our query expressions return wrong rows. A comparison written with the constant first, such as 5 > Price, comes out with the opposite meaning. An OR whose branch cannot be translated sometimes sends only its other branch, which silently drops rows. Results must match local evaluation.

When the literal is on the left, the operator code swaps the operands and then rewrites the operator, but it negates it: gt becomes le, ge becomes lt, and so on. Swapping sides needs the mirror instead, because 5 gt Price means Price lt 5. So gt should map to lt, ge to le, lt to gt and le to ge. Equality operators are symmetric and need no change. The second bug is in two places: an AND/OR where nothing could be built, and a node kind that is not handled. Both set only filterSupported = false and leave fState alone. So the check for fState == FilterResult.NotFilterable that comes right after never sees them. A parent OR can then push its other branch alone, and that branch is stricter than the whole OR. Setting fState there follows the path the code already uses for untranslatable nodes. I still need to check that the caller ends up with filterSupported false, so the whole predicate is still evaluated locally.

Tests should check that each literal-first comparison comes out as its mirror, for example 5 gt Price becoming Price lt 5. They should also check that an OR with one untranslatable branch sends no partial filter for that OR, and that an AND or OR where nothing could be built is still evaluated locally.